After a player leaves a live match through the pause menu and returns to the Menu, the next live match can fail to show its result. If the opponent then leaves, the "YOU WON" and "LEFT" outcome should appear as it does for a first match.

The test flow shows the bug. A guest logs in and plays a live match against a peer. The player opens the pause screen, picks Menu and confirms with OK. The Menu then shows the coin balance, 4,900. A second live match follows, and when the peer sends PRC (probably the "player left" message), the game should show "YOU WON" and "LEFT". The likely cause is that some state from the abandoned match stays around. That could be a handler that was unsubscribed, a flag marking the match as over, or a stale reference to the old HUD or room. Because of it, the PRC of the new match is ignored or sent to the wrong place. I still need to check how the leave path through PauseScreen and HUDManager tears down match state, compared with a match that ends normally.

I prefer resetting that state properly when leaving, rather than special-casing the PRC handler, because any later message could hit the same leftover state. RobotWaitSeconds is set to 60 so the robot waits 60 seconds before it can take the peer's place during the test. The test pins down that a full leave-and-rejoin cycle still delivers the result screen.